Node creation from a set of points keeps going after a failure, so the returned list can contain nulls or partial results even when the change already carries an error. Separately, scissor detection at a node gives wrong results. Failed node creation should yield an empty result, and scissor detection should behave correctly.

In the loop over pts, FindOrCreateNode can return null or set change.ErrorMsg, yet the code adds every result to ret without checking. Callers then get a list holding a null or nodes built after an error. I'll stop on the first failure and return an empty List<Node>. An empty list is simpler for callers than a partial one, and the error already travels on change. Callers probably treat an empty list as failure, but that still needs a look.

In the scissor detection, the meshing-result check uses mRatio.IsLessEqualToWithZeros(x). That is an inequality, so any result on one side of the ratio counts as a scissor. The intent is a match on the ratio itself, so I'll use DoubleUtility.Equals(mRatio, x). Also, parallels.Add(v) runs outside the block where the member is examined, so vectors get recorded even when that block's conditions fail. I'll move the add inside the block. Tests should cover a failed point giving an empty list, a result near but not equal to mRatio not counting as a scissor, and skipped members not being added to parallels.